The rollover file count validator rejects the default entry as non-numeric text. A user who picks or keeps "default" for the number of rollover files gets an error message instead of having it accepted. The default entry should pass through unchanged, as null or empty input already does.

Right now OnValidateValue, for NumberRolloverFiles_PropertyName, casts the value to a string and skips validation only when it is null or empty. Anything else goes to Int32.TryParse. A negative number is turned into ConstStrings.Default, but if that same default text is later fed back in, it fails to parse and is rejected as non-numeric. So the validator refuses a value it produces itself, and a user choosing the default entry sees an error.

The smallest fix is to extend the existing guard so that a value equal to ConstStrings.Default is also left untouched. I prefer this to mapping the default to some number, because the property clearly treats the default as a separate state. The comparison is exact and case-sensitive. I still need to check what text ConstStrings.Default actually holds. The summary comment should say that the default entry passes unchanged. Tests should cover four cases: the default string is returned as-is with no error, "-3" still becomes the default, "02" becomes "2", and "abc" is still rejected.